When balance sheet data is synced on a machine whose locale uses comma decimals (for example German), dot-decimal values like "12.5" or "12.5%" are not read as the intended floats. Sheet values should parse the same way whatever the device's regional settings.

The cell conversion in the data parser tries a float only when the text contains a dot, strips '%', and then calls float.TryParse with the current culture. Under de-DE the dot is a group separator and not the decimal mark, so "12.5" either fails or comes back as the wrong magnitude. Values then come out different from the sheet, depending only on where the editor runs. The sheet always uses dots, and the dot check already assumes that. So I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands rather than trying to adapt to the local culture or replacing characters by hand.

For the test, I rerun the existing BalanceSheetSync test under de-DE and restore the culture in a finally block. It runs through Isolated.Run so the changed CurrentCulture cannot leak into other tests that run in parallel. The assertions stay the ones BalanceSheetSync already makes about the parsed reward data. Other TryParse/Parse calls in the project probably need a similar look.